The set-laser-mode state still fetches its action and waits for the reply through the old action-type enum and treats "None" as success. The sensor states are moving to one common action-identifier scheme and wait convention. Bring this state in line so a device reply is recognised and its result still reaches the command.

Right now the state looks up CActionSetLaserMode with EActionType.ActionSetLaserMode. It then calls WaitOnActionDone with EActionType.ActionStop as the interrupt argument and sensor.TcpTimeout as the limit. Only when the reason is EInterruptReason.None does it translate the reply and call AssembleResult. The sibling states (level mode, image zoom, image mode, position stop and relative) are all being moved off their mixed forms, which include EActionType values, EActionID casts and a bare 67u, and onto (uint)EActionIdentifiers lookups. They now wait with WaitMask.ReplyOrException and take EInterruptReason.ActionsDone as the success case. If this state keeps the old enum and the None check, it probably stops seeing a reply as success once the shared wait code reports ActionsDone.

So I cast EActionIdentifiers.SetLaserMode to uint, pass WaitMask.ReplyOrException, and test for ActionsDone. The interface cast stays before the try block, and the timeout branch stays as it is. I'll still check whether the comment about a stop action ending the wait fits the new mask. A test should check that a reply gives ActionsDone and that the translated response is assembled into the command.